The properties dialog no longer builds. The tab-page fields tabPageEventHandlers and tabPageErrorModel are now declared in more than one source file of the same class. Each field needs exactly one declaration so the dialog compiles and still refers to the correct tab pages.

This file declares tabPageEventHandlers and tabPageErrorModel as private System.Windows.Forms.TabPage fields, alongside the other control fields. Another part of the class has renamed its managelogictab and tabconnections fields to those same two names. It builds _f828_ from them in the constructor. Because both files probably belong to one partial class, the names now clash and the compiler reports duplicate members.

I keep the declarations in the other file and drop the ones here. That file holds the logic that puts these pages into _f828_. Renaming its fields back would just reverse the other change. Both declarations use the same TabPage type, so removing one changes nothing about what the field holds.

I still need to check three things. The initialization code in this file should create, configure and add these two pages through the same names. Nothing should still refer to managelogictab or tabconnections. The _f822_ and _f823_ fields, which are being moved between files in the same way, should also end up declared only once.

A test should confirm the class compiles and the dialog opens. _f828_ should contain exactly the event-handler page and the error-model page, and those should be the tabs the designer code sets up.